The NMOS/SV output buttons and the two shake-start buttons crash the tool on bad input. Typing something that is not a number, or a value outside 0-255, into an output box and pressing NMOS1-3 or SV1-3 throws an unhandled exception. Bad text in the shake settings does the same. These buttons should show an error and send nothing to the controller. Separately, the valid-pin indication tied to the NMOS state never switches on when NMOS reports "1". It should set the valid values whenever NMOS reports 1.

The six output handlers (btn_nmos1_Click through btn_sv3_Click) each call Byte.Parse on one of the three text boxes, nmos1_value, nmos2_value or nmos3_value. They then send 0x0B00–0x1000 plus the byte through sdo_write to 0x2010. Nothing catches the parse, so "abc", an empty box, "-1" or "256" throws straight out of a WPF click handler and probably takes the application down. The two shake handlers have the same problem through write_shake_params. Its summary already says the parse exception is not caught there.

The cleanest fix is in the handlers themselves. I will wrap the parse and the write in a try block, and in the catch call show_error with a message that tells the user what is accepted. That is "error output value, (0 - 255)" for the outputs and "error shake value." for shake. The other parts of the tool already guard this way: serial-port setup moves property assignments inside try, and command parsing sets an error flag. So I am following that pattern rather than switching to Byte.TryParse in six places. The shake path also needs a try block, because write_shake_params parses several fields. TryParse would mean rewriting that method and changing how it reports failure.

One edge case matters for shake. A failure halfway through must not leave the controller with some parameters updated and the start command sent. I still need to check that write_shake_params parses all four values before its first sdo_write. If it does, a throw means nothing reached the device, and because the start command sits after the call inside the same try, it is skipped. I will update the summary to say this. For the output buttons it is simpler, since the parse comes before the only write. Byte.Parse also rejects negative and over-255 text, so the "added into the low byte" reasoning still holds. The catch-all is broad. If sdo_write itself throws, the user sees a value error that is misleading. I accept that for now, but it is worth noting. I will also reword the summary so it no longer promises that Byte.Parse throws out of the handler, only that text outside 0–255 sends nothing.

The valid-pin bug sits in a different place. The update compares info.v_nmos with the integer 1. From how it is used, v_nmos probably holds a character taken from the controller's text reply. In that case the comparison checks character code 1 and is never true for a reported "1". That would explain why snr_o_valid and snr_valid never get 0x3C. Comparing with the character '1' fixes it. I should confirm the field's type so the literal matches what the parser stores.

Other files change alongside this, though none are needed for these fixes. The status panel now compares the text of cmd_cmd and cmd_res instead of the controls themselves. A failed serial send now sets a status message. The cid handling is adjusted so that "cfg cid=" goes out under the old cid. This file only needs show_error to exist with the signature I am using, which I should check.

For tests, each output button should be checked with "", "abc", "-1" and "256". In each case show_error should fire and sdo_write should never be called. "0" and "255" should send the base word and base plus 0xFF, for example 0x0BFF for NMOS1 and 0x10FF for SV3. For shake, a bad value in any one of the four fields should produce no writes at all, and in particular no 0x0A01 or 0x0A02. A v_nmos of '1' should set both valid fields to 0x3C, and any other character should leave them as they were.